The PDA custom converter and its sibling converters and validators in the Chromeleon driver are still compiled against the old Agilent.RapidControl interface namespaces and their IRC-prefixed interface types. The control framework they talk to now ships those interfaces as Calvetix.UniversalControl with IUC-prefixed names, so this code no longer builds against the current framework. Please move the PDA method-settings conversion onto the current interface set so it builds again. Its behaviour must stay exactly as it is: the same property IDs, the same key values, and the same null and empty-result rules.

Today the PDA custom converter imports four Agilent.RapidControl namespaces: KeyValueIdentificationInterfaces, KeyValueInterfaces, ResourceInterfaces and ProcessInterfaces. Every framework type it touches carries the IRC prefix. That covers IRCProcessIFBase and IRCProcessIFFormatMethodSettingsXML in SetXMLandCreatePropertyValueIDs. It covers IRCResources, IRCResourceDescriptions, IRCKeyIdentification, IRCKeyIdentificationDefault, IRCKeyValue and IRCKeyValueCollection in CreateKeyValues. It also covers IRCResourcesProvider in GetResourceCollection, which CreateWavelength2DSettings and CreateWavelengthAnalogSettings both use.

The framework now exposes the same contracts under Calvetix.UniversalControl, with an IUC prefix in place of IRC. The cause is only naming. The member surface the converter relies on stays the same as far as this code is concerned: CreateDefaultValue, Entries, GetResourceDescription, GetResourceInterface with an out parameter, and GetResourceProperty. So the fix is a one-for-one swap of the using directives and of each IRC type name for its IUC counterpart, with no change to control flow.

I could alias the old names with using directives, or add a shim layer that keeps the IRC names alive. Either option would hide which framework this driver really targets. It would also have to be kept in step with the shared DataConverter code, which moves to IUCProcessIFBase, IUCResources and IUCKeyValue in the same way. MethodConverter and the PDA validator move too, including the IUCProcessIFMethod constructor parameter and GetDoubleLimit. Those callers hand IUC-typed objects into this converter, so its public signatures must use the same types or the calls will not compile. A direct rename keeps everything on one vocabulary.

The real risk is in the many `as` casts. A wrong target type compiles, because an `as` cast to any interface is legal, but at runtime it yields null. Here null is not an error. It leads to an empty ID list when the process IF cannot format method XML. It leads to an empty key-value list when the resources lack descriptions. It leads to no IDs for a channel when the "method" resource property is not a collection. The comment inside the `dfIdent == null` branch says one property without a default-capable description aborts the whole call, and the shared DataConverter version states that case returns null. A mistyped cast would therefore fail silently, as missing channels or missing values. I need to check each cast's target against the new interface that the framework object really implements, and not just confirm that the build passes. I keep the local name rcresources and the existing doc comments as they are, since changing them has no bearing on behaviour.

Other files that reference the old namespaces have to move at the same time. Any leftover IRC reference would mix assemblies or fail to compile. Project references probably need to point at the new framework assemblies, and that still needs a look.

Tests should use real or faithful IUC-implementing fakes, so that the casts are exercised rather than bypassed. They should check four things. First, for a method XML with WavelengthSetting2D_Ch1 containing an "Acquire" entry, SetXMLandCreatePropertyValueIDs returns "WavelengthSetting2D_Ch1.Acquire". Second, a null or empty XML, or a process IF that does not implement IUCProcessIFFormatMethodSettingsXML, gives an empty list. Third, CreateKeyValues returns an empty list for resources that are not IUCResourceDescriptions. Fourth, the collection path still fills the right entry for dotted IDs.